Many SGE screen test classes each carry their own private copy of the helper that gathers a form's visible text, including ListView sub-items. Some also duplicate other helpers such as the boundary-error reader. The copies drift in naming and ordering and are tedious to maintain. The tests should share one definition.

In this test class, `Textos(Control parent)` starts from the control's `Text`. If the control is a `ListView`, it appends every sub-item's text. It then recurses into the child controls and joins everything with spaces. Several sibling classes hold near-identical copies. Some append the ListView items after the children rather than before, so the order of the combined string differs between classes. Tests that only look for a substring probably do not depend on that order, though I should check whether any of them match more precisely.

I am moving these helpers into a shared static class, `SGE.Tests.RegistroTeste`. Each test file brings it in with `using static` and drops its local copy, so call sites keep the bare name `Textos`. That is less churn than a base class, since these are static helpers in separate fixtures. Where a file also has its own `Erro` or `Boundary`, those copies go too. Their bodies vary: one `Erro` checks for null and appends `DescCompl`, while another does not. The shared version needs to cover the strictest caller. The affected tests should still pass unchanged.